Fillet with a radius does nothing useful when the first pick is an arc. Picking an arc and then a line that crosses it should round the corner with an arc of the set radius. Each curve should keep the side that was picked, and both should be trimmed to meet the new arc. Today only line-first picks are handled. Arc-and-arc corners should work too.

vdArc does not implement IvdFillet today, so a fillet command that starts from an arc has nothing to call. The line's Fillet already solves the line-and-arc case when the line is picked first. I delegate to it with the object and the picked points swapped, rather than solving tangency again inside the arc class. For two arcs, I require the same ExtrusionVector and the other center lying in this arc's ECS plane. I then transform the centers and picked points into the ECS, call FilletArcArc, write back both angle ranges, and build the new arc from the other arc's properties only when r is non-zero. Any mismatch returns false.

In the line-arc geometry routine, the non-negative-arc branch probably assigns the final point to the wrong line end. The line would then be cut on the side away from the pick, so I swap lP1 and lP2 there. The test draws a line from 0,-20 to 30,-20 and an arc centered at 20,-12 with radius 10, from 150 to 300 degrees, then picks the arc first. It should pin the radius-2 fillet center at 20−√108, −18. It should also check that the line keeps 0,-20 and ends at the fillet start, and that the big arc keeps its 150° start point and ends at the fillet end.